In NaturalComparer's Compare method, the run-by-run comparison uses opaque local names: array, array2, result, result2 and num3. It is hard to tell which side each value belongs to, or what it means, so reviewing or changing the method is error-prone. The locals should have descriptive names, and the comparison behavior must stay exactly the same.

The method splits both strings with SplitIntoRuns. It walks up to the longer run count, returning -1 or 1 when one side runs out first. Where both runs parse as int, it returns the difference of the numbers if they differ. Otherwise it falls back to StringComparer.InvariantCultureIgnoreCase and returns any nonzero result. The logic reads fine, but array versus array2 and result versus result2 force me to trace declarations to know which is left and which is right. I'll rename to leftRuns and rightRuns, leftNumber and rightNumber, and comparison.

This is purely a rename. I'm deliberately not touching the int subtraction, the TryParse short-circuit that leaves rightNumber unparsed when the left run isn't numeric, or the loop bounds, since folding a fix in would hide it inside a cosmetic change. The names are locals, so nothing else needs updating. Existing ordering tests should pass unchanged. If there are none, I'd add cases such as "file2" sorting before "file10" and a prefix sorting before its longer form, to pin down that behavior is preserved.